The FXV diagram business service no longer builds against the shared enumerations. The property, network, connect-point, colour and menu-status types now use a different, unified set of member names. This service still refers to the old spellings for profile and connection-point property lookups, network and connect-point types, colours and menu enable/disable states. The sibling QnX and network-cable services are being brought in line at the same time. I want this service to compile again with exactly the same behaviour: tooltips, port colours, port layout and shortcut-menu states must stay unchanged. Otherwise the whole navigator cannot be built.

This service reads a unit's profile and connection-point properties through `GetPropertyInfo`. It does that in several places: the bitmap input count, the tooltip status block, port creation, the power/IO text, the colour list, the port-type lookup, `CheckOpenUnitConfig` and `HasCCLinkUnit`. Each call passes a `PropertyType` member, and that member no longer exists under its old name. `GetColorIndexes` switches on the first `NetworkType` of each connectable list. The AS-Link case maps to the CC-Link IE Field colour, CC-Link IE Field maps to red, and USB maps to the mission-network colour. When there is a connection-point property, a second switch on `ConnectPointType` gives AS-Link the same IE Field colour. The shortcut-menu method starts from the disabled `MenuStatus` and enables entries case by case.

The cause is purely naming. The enumerations now spell these members differently: `EPROPERTYPROFILE`, `EPROPERTYCONNECTIONPOINT`, `EAS_LINK`, `ECC_IE_FIELD`, `EUSB`, `ECONNECTPOINTTYPE_AS_LINK`, `ColorIndex.CCIEField`, and `MenuStatus.Enable`/`Disable`. The QnX services and the network-cable service make the same kind of switch. For example, they use `ECC_IE_FIELD`, `EPROPERTYPROFILE` and `MenuStatus.Disable`, so the new spellings are clearly the ones to target. My job is a one-to-one substitution at every reference in this file, with no change to control flow.

One alternative the code suggests is to keep the old names alive as aliases inside the enums. I'm rejecting it for two reasons. The other services already move to the new names, so aliases would leave two spellings of the same value in circulation. Also, a switch that ended up with an old and a new name for the same value would be a duplicate-case compile error, a trap waiting to happen. A local wrapper or cast would only hide the mismatch. Renaming at the call sites keeps this file consistent with its siblings.

The edge cases are about mapping each old name to the right new one, not just one that compiles. The AS-Link case must still produce the IE Field colour, now `CCIEField`, in both the network-type switch and the connect-point switch. The IE Field network case must still produce red. I also need to avoid confusing `ECC_IE_FIELD` with `ECC_IE_CONTROL`, which the QnX autoconnect path uses for plain CC-Link IE. Several identifiers here keep their current spelling: `ConnectPointType.NETWORK_CCLINK`, `ColorIndex.RED`/`BLACK`/`WINDOW_GLAY_1`/`MISSION_NETWORK`, `MenuKind.BUILD_PROFILE` and `COPY_IMM_NEXT_UNIT`, `ProfileCondition.PROFILE_NOT_READ`/`PROFILE_APPLY`, `ParameterType.FXV_PROFILE` and `ObjectType.BASIC_FXV_ETH`. I still need to check that each of these still exists. The other services rename `ParameterType.Unit` and `ObjectType.NETWORK_BASE`, so a similar rename could hit one of these too.

Beyond this file, every other consumer of these enums has to move at the same time, or the build stays broken. The other services are in progress. I should search the solution for any remaining old member names, including string-based uses such as `Enum.Parse` or serialized names. Renamed members would change the stored text there even though the numeric values stay the same.

For tests, a clean build is the first bar, but I also want behaviour pinned down. For a unit without a connection-point property, `GetColorIndexes` should return the IE Field colour for an AS-Link list, red for IE Field and the mission-network colour for USB. With a connection-point property, an AS-Link point should return the IE Field colour. The shortcut-menu states should stay unchanged: disabled when `ObjectIDOfBaseUnit` is 0, enabled for `BUILD_PROFILE`, and disabled copy-next for `BASIC_FXV_ETH`. The profile and connection-point lookups should still return non-null properties for units that carry them, so that the tooltip and port counts come out as before.